Two game-over tests each repeat the same steps to reach the game-over screen: fly to the first planet, tap, wait for the player to die, then wait for the report's ad button to become active. A helper for this already exists, but its return value is the view, while these tests need the dead player. That is why they copied the steps instead of calling it. Let them share one path so the steps stay in sync.

Right now `ToGameOver` runs `ToFirstPlanet`, taps, waits up to 30 seconds for `player.IsDead()`, then waits up to 5 seconds for a `GameOverView` whose `AdButton` is active in the hierarchy. It returns that view. The restart-disabled test and `WatchingTheAdContinuesTheRun` both need the `Player` instance. The ad test reads `player.transform.position.y` as the death height, and the restart test keeps a `player` variable too. So both tests inlined the same four lines. If the timeouts or readiness condition ever change, those copies will drift apart.

I'll change the helper to return the dead `Player`, since the view is trivially recovered with `Find<GameOverView>()`. The tests already call that right after the wait. The other option is to return both, as a tuple or through an out parameter. That adds noise for little gain, because the view is a singleton lookup. Both tests then call `ToGameOver()` and keep their existing assertions and `Find<GameOverView>()` calls unchanged. Any other callers that used the old returned view still need a look. They would need to switch to `Find<GameOverView>()`, or they may have ignored the return value anyway. Behaviour should be identical: same waits, same order. The tests still pin down that restart is not interactable while the ad is pending, and that watching the ad continues the run from the death height.